When inserting a new currency fails, the money combo box ends up empty and unbound. The user loses the list of existing currencies and has to reopen the form. A failed insert should leave the combo box showing the same currencies as before.

Right now, when cmbMoney is not null, the code sets cmbMoney.DataSource to null before it runs sqlHelper.executeNonQuery(sql2,"insert"). If that insert throws, the binding is already gone. The clear, the rebind from "select * from [Currency]" and the DisplayMember setup never run. The combo box is left with no data source. Unbinding is there because Items.Clear is not allowed on a data-bound combo box. It only has to happen before the clear, though, not before the insert.

The fix is to move the unbinding so it comes after the insert and before Items.Clear. A failed insert then leaves the old binding and the old list in place. I also reword the comment to say why unbinding sits at that exact spot. I considered wrapping everything in a try/catch and rebinding in the catch, but reordering is simpler and covers the same case. How failures are reported probably depends on sqlHelper and the caller, and that still needs a look. A test should force the insert to fail and check that cmbMoney keeps its previous DataSource and items. A second test should check that a successful insert reloads the list with the new row and that index 0 exists.